The monster-click handling in the MiniGame1 scene uses names that are hard to read. The touch position is held in a field called `pTemp`, which hides what it stores, and the click check is named `canMonsterBeClick`, which is ungrammatical. This is part of a wider readability cleanup across the codebase. These names should say what they mean, so the touch-to-monster logic is easier to follow. Gameplay must stay exactly the same.

Today MiniGame1 creates a `Point` in its constructor and stores it in `pTemp`. In the touch loop, that point is filled from the touch via `Utils.touchToPoint` and converted to world space with `camera.getPointInWorld`. It is then used to get the squared distance to each monster. If that distance is below 10000, `onMonsterClicked` fires. Before that test, each monster is passed through `canMonsterBeClick`, which always returns true. None of this is wrong. The problem is only that a reader has to trace the loop to learn that `pTemp` is the touch point, and the check's name reads badly.

I'll rename the field to `touchPoint` and the method to `canMonsterBeClicked`. Both are private, so the changes should stay inside this class. I still need to catch every use. The method has two call sites, one in each monster loop. The field is used in the constructor, the three lines in the touch loop, and the declaration at the bottom. I'm keeping the reuse of one preallocated `Point`, with it passed back into `touchToPoint` and `getPointInWorld`, so there is no new allocation per touch. I'm also leaving the loop's structure alone. The existing comment notes that the touch point is recomputed for each monster even though it does not change inside the loop. Changing that is not part of a rename, so it belongs in a separate change.

Because this is a pure rename, a test should confirm that behaviour is unchanged. A touch within the distance threshold of a monster still calls `onMonsterClicked`, a touch outside it does not, and every monster still passes the click check.